Formatting a phone number with ToString(format) drops leading zeros from the prefix and line number, so a line number parsed from 0123 prints as 123 and the output is wrong. Prefix and line number should print at their full fixed width, keeping leading zeros.

Today ToString(format) replaces {p} and {n} with Prefix.ToString() and LineNumber.ToString(). Both values are ints, so any leading zero from the parsed input is lost. The doc comment even states this: 0123 prints as 123. A formatted number such as "{a}-{p}-{n}" then comes out short and no longer reads as a valid phone number. The fix is to use fixed-width numeric formats: "D3" for the three-digit prefix and "D4" for the four-digit line number. That is simpler than keeping the original strings around. Area code and extension keep their plain ToString(). Extensions have variable length, and I am leaving area codes as they are.

The zero check stays in place, so a zero part still becomes an empty string rather than "000" or "0000". The doc comment needs rewording to describe the padding. A test should check that a line number of 123 formats as 0123, that a prefix of 5 formats as 005, and that zero parts still come out empty.